The "Dosya Alma" screen and the portal's incoming/outgoing invoice and despatch lists are empty today. They should fetch the company's documents from the EDM portal. The lists need each document's number, date, parties, amount and state. The file import also needs the UBL content, saved locally. If the portal can't be reached, the user should be told and shown an empty list rather than a crash.

The clsEFatura class already holds a portal client and an oturumNo after login. It wraps calls through portalCagir and formats failures with hataMetni. It can log in, log out, search users and send, but it cannot retrieve documents. The message contracts for GetInvoice carry nothing yet, so those need the request, its search key (DIRECTION, TYPE), HEADER_ONLY, the response's INVOICE array, and the HEADER on INVOICE. I'll add one query method and have both screens call it. It takes the direction string ("IN"/"OUT"), the document kind (EIRSALIYE maps to "IRSALIYE", anything else to "FATURA") and whether content is wanted. Content is requested by sending HEADER_ONLY as "N".

The state filtering stays in the list screen rather than the query. One portal call then serves every menu choice. If the session is missing, I throw so that it reaches the same catch, which shows a message and returns an empty array. A null INVOICE array in the response becomes empty too, so callers can always loop without checks.

A test should check the mapping of kind to TYPE and of the flag to HEADER_ONLY. It should also check that a missing session or a fault gives an empty array.